The simplex matrix copied back from native code comes out wrong. Its last row (row n of the (n+1)-by-n array) is never filled, and the other entries are read at the wrong positions. Callers need the full, correct simplex to inspect or restart the optimization.

The code marshals (n+1)*n doubles from sim_transpose_ptr into sim_copy and then fills sim, which is declared as double[n+1,n]. The outer loop runs i from 0 to n-1, so row n of sim stays zero. The index j*n+i treats the buffer as having column stride n. For a column-major (n+1)-by-n matrix the stride between columns is n+1, so every entry in column j≥1 is read shifted. The old comment even shows this: for n = 2 it reads element (0,1) from flat index 2, but that index belongs to row 2 of column 0.

I am fixing both the loop bound and the stride. Correcting only one would still leave a row missing or the data scrambled. The loop needs i < n+1, and the index needs j*(n+1)+i. The largest index is then (n-1)(n+1)+n = (n+1)*n-1, which stays inside the buffer. I am also updating the comment's n = 2 example to flat index 3. A test should fill the native buffer with known values for n = 2 and check all six elements, including the last row.